BlockAllocator opens every allocation with a call to the in-blocks allocator, whose only stated job is to leave each block as written. This adds a step that seems to do nothing and hides where allocation really begins. Allocation should start with the surround allocator, and the docs should say so.

Right now Allocate checks its arguments and then fetches "InBlocksAllocator" from the context and runs it. Only after that does it run "SurroundBlockAllocator" and move or drop the blocks left in item.InconsistentBlocks. InBlocksBlockAllocator's own summary says it keeps the elements of a block side by side, as they were written, so that first call most likely changes nothing. Its presence makes the order look as if it matters. I'm dropping the call so Allocate goes straight to the surround allocator, and I'm updating the BlockAllocator summary to describe only the surround step, the moves and the report-and-drop.

I'm keeping the class and its "InBlocksAllocator" registration in the context. Other code may still look it up by that name, which I still need to check. I'm rewriting its summary to say it is registered under that name and that BlockAllocator does not call it. A test should check three things: wrapping by the surround allocator still happens, blocks still move to the nearest place whose content model accepts them, and leftover blocks are still reported and dropped while staying where they are. Those results should match what came out before, which also confirms the in-blocks step really was having no effect.